The Scanner wrapper around the USI driver works, but its code is hard to read. The message handler takes parameters named wpa and lpa. Buffers are called sb1 and sb2. Some locals are declared only to be passed on at once. There are redundant casts and over-qualified type names, and a region heading in the callback window class has a typo. I want this code tidied so that its intent is obvious to the next reader. Nothing observable should change: the same events, the same argument values, the same driver calls, in the same order.

Today Scanner creates a Callback window and passes its handle and Callback.WM_USI to USI_Register, with an explicit uint cast. OnUSI(IntPtr wpa, IntPtr lpa) switches on the notification code in the first parameter. For image-ready and trigger notifications it builds a new EventArgs before raising the event. For progress it wraps lpa.ToInt32() in ImageProgressEventArgs. For barcode data it acknowledges with USI_ReadOK and converts the 255-byte buffer through MultiByteToWideChar into a builder called sb1. It fetches the symbology name into a 64-character builder called sb2, then builds a GetBarcodeEventArgs in a separately declared local. GetTerminator stores the driver's result in a throwaway local before casting it, and the echo-mode getter casts to the fully qualified Scanner.EchoMode from inside Scanner itself.

None of this is wrong, but it slows a reader down. wpa and lpa hide the fact that these are the Windows message's wParam and lParam, which the comment in the switch already calls them. sb1 and sb2 say nothing about which buffer holds the barcode and which holds the name. So I'll rename them to wParam, lParam, sbData and sbName. I'll drop the temporaries, return the cast from USI_GetTerminator directly, use the unqualified EchoMode, and fix "Overrided" to "Overridden" in Callback's region name.

For the parameterless events I'll pass EventArgs.Empty instead of allocating. This is the idiomatic choice, and EventArgs carries no state, so handlers see the same content. The only difference is reference identity: every raise now hands over the same shared instance. A handler that compares the args by reference across calls would notice, and that seems very unlikely, so I accept it. I considered keeping the allocations to be strictly literal, but that preserves nothing meaningful.

Some things must stay exactly as they are. USI_ReadOK still runs before conversion and before any handler, so a throwing handler cannot skip the acknowledgement. The whole pData buffer is still converted with CP_ACP, so the NUL padding the comment mentions remains. The name buffer stays at 64 characters and is passed with its capacity. The null checks before each event stay where they are. Removing the uint cast on Callback.WM_USI compiles cleanly only if WM_USI is already a uint, or is a non-negative int constant that C# converts implicitly. That depends on Callback, which is changing too, so I'll check its declaration there rather than assume. Any other callers of OnUSI are affected by the parameter rename only if they use named arguments. WndProc in Callback probably calls it positionally, but I'll confirm that.

A test should show the behaviour is unchanged. A barcode notification should still call USI_ReadOK before the handler, and should deliver the converted data string, the numeric type and the driver-supplied name in GetBarcodeEventArgs. A progress notification should pass lParam's integer value through unchanged. Image-ready and trigger should still fire once each with an empty EventArgs. Codes not in the switch should raise nothing. GetTerminator and the echo-mode getter should return the same enum values for the same driver results, including out-of-range ones, which are cast through unchanged as before.